The hazard window's subcontractor combo box goes by more than one name across the parts of the form. The code that clears the measure fields, loads merged values when several items are selected, wires up the text-changed handlers and sets tooltips still uses the old name, while the saving and list-refresh code uses the newer one. The form must build, and all of this must act on the one real control. Clearing or loading values must not count as a user edit, and tooltips for single and multiple selection must show on that box.

In this part of the form, the reset routine detaches the TextChanged handlers for the employee box, the subcontractor box and cbRegelmäßigkeit. It then sets each box's SelectedIndex to -1, empties its text, makes it white, and blanks datRealisierung with a single-space custom format before attaching the handlers again. The routine that loads merged values does the same detach and attach around writing _measureValues.Verantwortlich and _measureValues.Subunternehmer into the boxes and setting them to DropDown style. ApplyToolTips sets a fixed help text when bMehrfach is false. In the multi-selection case it prefixes Subunternehmer_Tool with "Für mehrere ausgewählte Punkte: ". Every subcontractor call here goes through cboSub.

The other parts of the partial class have moved on. FinishNachunternehmerEdit and RefreshNachunternehmerList now use SubcontractorComboBox, and so does the save path that used cbxResultate. The employee box is already EmployeeComboBox here. That leaves cboSub as the odd one out, and it probably no longer matches a declared field. I still need to look at the designer declaration to confirm which name the control really has. Either way, the partial class cannot refer to one control under two names.

I'm renaming the remaining references to SubcontractorComboBox instead of going the other way. The rest of the class has already settled on that name, and it follows the pattern of EmployeeComboBox. Renaming everything back to cboSub would undo work elsewhere. A forwarding property named cboSub would leave two names for one control, and that confusion is exactly what caused this. So I'll keep it a plain rename with no change in behaviour: same handler, same tooltip strings, same reset values.

The real hazard is pairing. Each RemoveHandler has to name the same control as the AddHandler that follows it. Suppose I rename the detach but miss the attach, or the reverse. Then MassnahmeSubunternehmer_TextChanged either keeps running while the fields are cleared or loaded, which marks a programmatic change as an edit, and gets attached twice so it fires twice for each keystroke, or it is never attached again. I'll fix both pairs in this file together: reset, and load with its re-attach at the end of loading. I also need to check that the tooltip for the subcontractor box is set in both branches of ApplyToolTips, or the two branches will disagree.

Beyond this file, I'll search the whole project for any remaining cboSub, cbxNachunternehmer or cbxResultate references, because they would break the build the same way. I also have to confirm that the designer creates and names the control to match. Some helpers, such as FarbeSubunternehmer, probably touch the same box and deserve a quick look. The related fixes in the other parts are separate changes: the settings and application-info access, datRealisierung replacing older date-field names, and the events being made public.

A test should first show that the form builds and opens. Then it should check that resetting the measure fields leaves the subcontractor box empty, white and with SelectedIndex -1, without calling MassnahmeSubunternehmer_TextChanged. Loading merged values for a multi-selection should put the Subunternehmer value into the box, also without counting as an edit. After that, typing once in the box should call the handler exactly once. Finally, in multi-selection mode with a non-empty Subunternehmer_Tool, the box's tooltip should start with the "Für mehrere ausgewählte Punkte: " prefix.